The hierarchy helpers such as finding the owning game object from a child transform, or searching a hierarchy by name or tag, are called as extension methods on Transform and GameObject. Callers should instead use one shared static utility class, so the helpers live in a single, explicit place.

In the bar collider script I call gameObjectFromChild as an extension on a Transform in two places. When a collision comes in, I resolve the other object's root and check whether its tag is "Horse". For a wall without a joint, I compare the root of the collider with my own root, so that pieces of the same wall touching each other do not count as knocked down. Other callers, such as the award factory, use SearchHierarchy and SearchHierarchyAllTag as extensions in the same way. The helpers are moving to a static GameObjectUtils class, which the new scene code already calls for GetGameObjectPath. Once that happens, the extension syntax will probably no longer compile.

The fix is only a change of call form. Each call becomes GameObjectUtils.gameObjectFromChild(transform). The logic of the horse tag check and the same-wall comparison must stay exactly as it is. Every other caller of these helpers needs the same edit, and I still have to search the project for any leftovers. A test should confirm two things: a horse collider still retags the bar as "Terrain", and contact between pieces of the same wall still returns early.